The size converter that caps values at 500 returns mixed types. The cap comes back as a boxed int. On the way back, values at or below 500 return the original ComboBoxItem or typed text instead of a number. Bound size properties therefore get the wrong kind of value. The converter should always yield a double, capped at 500.

Right now the forward conversion returns a literal 500 when the value exceeds 500. That boxes as an int, while every other path returns a double. The reverse path is worse. For a picked ComboBoxItem it reads the content as a number but, at or below 500, returns the item itself. For typed text it returns the original object, which is probably a string. A double-typed source property can then receive a ComboBoxItem, a string or an int depending on the input, and the binding probably fails to update it or drops the value silently.

I'll make every branch return a double. I'll use 500d for the cap and, on the way back, the already-parsed convertedValue otherwise, rather than handing back the input. I'll update the comments to match. Parsing still throws on non-numeric text, and this change leaves that alone. A test should check that a ComboBoxItem holding "300", the text "300", and a value of 600 come back as the doubles 300, 300 and 500.